The JeDeclare "has account" message inserts the user's JdcLogin into the localized Text1 and renders the whole result as HTML. A login containing characters such as <, > or & is read as markup instead of being shown as typed. The login should appear literally, while any formatting in the resource text keeps working.

Right now the component builds a MarkupString from string.Format(Loc["Text1"].Value, JdcLogin). The resource text and the login both reach the page as raw HTML. The resource is probably meant to carry markup, so rendering raw makes sense for it. The login is user data, though, so the markup interpretation is wrong for that part. The obvious alternative is to pass the formatted string to AddContent as plain text, which Blazor would escape. That would also escape any tags in Text1 and break its formatting, so it is not an option.

Instead I'll HTML-encode only the argument with System.Net.WebUtility.HtmlEncode before formatting, and keep the MarkupString. A null login should still format to an empty string, since HtmlEncode passes null through. Quotes and apostrophes get encoded as well, which renders the same. I'll update the comment so it states that only the resource text stays unescaped. Other places that render JdcLogin probably need a look too. A test should render a login like "a<b>&c" and check that it appears literally, while markup in Text1 still renders.